When an existing member is opened from the client hub and saved, for example after only adding a phone, their credit details appear to be lost. Workplace, property status, "lives there since", end date and income should not come back blank or reset. Editing one part of a member's record should leave the rest as it was. Otherwise an ordinary edit quietly erases information someone entered earlier, and nobody is warned.

When FrmAsociado opens with an existing cliente, it loads the general member data but apparently not the credit data into the credit controls. The save probably writes whatever those controls hold back to dato_crediticio, so untouched fields come back empty or at defaults. The entity adds to this. habita_desde is a String defaulting to "", and fecha_ingreso and fecha_fin are Dates with no initializer, so they start at the minimum Date. That minimum sits below the pickers' MinDate and is not the screens' "no date" value of 1900-01-01.

My fix goes at the end of the form's load routine: when Cls.Cliente.entidad_id <> 0, call CargarDatoCrediticio so the controls show the stored values and saving keeps what the user did not change. New members have entidad_id 0 and keep the blank path. I also make habita_desde a Date and default all three dates to #1/1/1900#, so an unset date matches the pickers instead of falling below their range. Any code that still treats habita_desde as text needs a look.

The test must follow the real path. It creates a socio through NuevoSocio, sets lugar_trabajo, estado_propiedad, habita_desde, fecha_fin and ingresos directly in SQL, and opens the form through ClsPermisos.loadForm as the hub does. It then adds a phone, saves, and checks for the success message. Finally it asserts the stored values are unchanged and the phone count is 2, which probably means the creation phone plus the new one. That count confirms the save really reached the database.